Across the player and related UI code, callback and method parameters are named `obj`, whatever they actually carry. A decoded live-page object, an array of play arguments, download progress, a battery level and a connection flag all share that name. Reading these handlers means chasing types to find out what is passed. The parameters should get names that say what they hold, and behaviour should stay exactly as it is.

In this file, two lambdas passed to `VideoDataUtils.DecodeLiveVO` take a parameter `obj`. One is in the live branch of the play setup and one is in `OnRequestLiveInfo`. The value is the decoded live page object: it goes to `VideoDataUtils.DecodeLiveStream` and is stored in `detailLivePageVO`. So `liveVO` describes it. `Show4k(object[] obj)` only stashes its argument in `tempObj` so the confirm callback can forward it. That is a set of play arguments, so `args` fits. It also matches the `Show4k` in the other file, which I am renaming the same way.

This is a pure rename. Each lambda parameter is scoped to its own lambda, and `Show4k`'s parameter is local to the method. Neither shadows a field, since the field here is `tempObj`, not `args`. I need to change every use inside each body, or the build fails. The first lambda uses it twice: once for `DecodeLiveStream` and once for the `detailLivePageVO` assignment. The `IObserver` interface and its implementers get `progress` and `completed`, and the status callbacks get names like `connected` and `level`. I keep the asynchronous live setup, the `DefaultQuality` assignment and the HD-ability check exactly as they are. Callers of `Show4k` pass the argument by position, so they probably need no change, but I should check for any named-argument calls. There is nothing new to test beyond confirming that the project still compiles and live playback and the 4K prompt behave as before.